The REST v1 value-writing code no longer compiles now that a value's translated data is declared more generally. Writing a translated string, text or RTF value for a culture must build again and keep storing the text under that culture.

For STRING values, the code trims the incoming text to aProp.Size. For STRING, TEXT and RTF values it creates an AlfaTrValueArray when val.TranslatedDatum is null, then calls Add(text, iCulture) directly on TranslatedDatum. That call only works if the property is typed as AlfaTrValueArray. The property's declared type has probably been widened elsewhere, so Add no longer resolves. In the null case I create the array myself, so the object is known to be an AlfaTrValueArray, and an explicit cast at the Add call is the smallest fix. Putting Add on the broader type would push array-specific behaviour into every implementation.

The risky case is a non-null TranslatedDatum that holds some other implementation. The cast would then throw InvalidCastException, and I still need to check whether that can happen on this path. A related file drops its AlfaDataSetImplementation alias and uses fully qualified names, probably to avoid a name clash. Tests should cover a truncated STRING write, TEXT and RTF writes, and a second culture added to an existing array.